In the MoniUni monitor's parameter table, three rows show the wrong state. "Habilitar Sensor 2" is fine, but Sensor 3 shows whatever Sensor 1 is set to. Differential 1E3 mirrors Sensor 2, and Differential 2E3 mirrors Sensor 1. Each row should show Ligado or Desligado from its own radio button, so the exported or displayed parameterization matches what the user actually set.

Right now each row in this table-building code takes its Ligado/Desligado value from a radio button's Checked state. The rows for sensor 3, differential 1E3 and differential 2E3 read the wrong controls: rdbOnSEN1, rdbOnSEN2 and rdbOnSEN1 again. Those look like copy-paste leftovers from the rows above. The form seems to have matching controls, rdbOnSEN3, rdbOn1E3 and rdbOn2E3, following the same naming as rdbOn1E2, so I'll point each row at its own control. Rows 1, 2 and 4 already reference the right buttons and I'm leaving them alone. The row ids, codes and descriptions stay as they are.

The same block is repeated in several other forms. Some write the logic as a ternary and some test Checked == false, but all share the same three mistakes, so each needs the same fix. Other places may still need a check for the pattern. A test should set SEN1 on and SEN3 off (and likewise for 1E3 and 2E3 against SEN2 and SEN1) and then assert that rows 3, 5 and 6 each follow their own button.